The round-trip test for IntervalConverter covers only the intervals the settings dialog offers. EightHours and OneWeek are also codes that FormatInterval can write, but nothing checks that they read back as themselves. If one of them were misparsed, a stored setting could silently turn into a different interval. Both should be covered.

Right now IntervalConverter_RoundTripsEveryOfferedInterval is a theory that runs one case per offered ALOInterval value: SessionLock, PowerSuspended, OneHour, OneDay, Never and two more. Each case asserts that GetInterval(FormatInterval(x)) equals x. The summary scopes the test to intervals the settings dialog offers. EightHours and OneWeek are ALOInterval values as well, and FormatInterval probably writes codes for them too, even though the dialog doesn't list them. A value like that could come from an older setting or from another writer, so a mismatch in GetInterval would go unnoticed.

The cheapest fix is two more InlineData rows plus a wider summary. I'd rather do that than write a separate test, because the assertion is identical. I'll keep the method name even though it says "offered". If either new case fails, the parsing in GetInterval needs a look rather than the test. I should also check whether any other enum value has been left out.